The server manager UI tests have two gaps. The deactivate/activate test records the database's active flag too early. Right after a click, the focused row can still show the old state because the list has not been reread yet, so the recorded value depends on timing and the test is flaky. Nothing covers opening a database from the command line with a db:<id> argument and then closing it with Close Database. I want the activation test to wait for the real state, and I want a new test showing that the database's node joins the tree at start and leaves it on close.

The activation test has a stage 2 step that records "deactivated" from FocusedDatabase().ActiveFlag straight away and then clicks Activate. The final stage records "activated" the same way. The database list is probably reread only after the change takes effect, so the focused row can still be the stale one when the step reads it. My fix keeps each stage returning false until the flag reads "NotActive" or "Active" respectively, and only then records it. Because the step already runs again on every idle tick, the wait costs nothing extra. A timeout fails the test if the state never arrives, which is better than recording whatever happens to be there. I'd rather do this than add sleeps or force a refresh, because it ties the test to the actual state and not to a delay.

For the new test, I append a db:<id> argument to ConnectArgs and run the program. Stage 0 waits on OpenDatabases() and records the root node count of the first TreeView. Stage 1 clicks "Close Database" and confirms "Yes". The last stage records the count again and closes the window. The assertions pin down that no error was recorded, that there are 2 root nodes after opening, and 1 after closing. A small RootNodes helper keeps the tree lookup in one place.

The confirmation is a modal dialog, and it runs its own message loop, which raises Application.Idle too. That means the step could run inside itself. So the idle handler in the test harness needs a busy guard that skips reentrant calls and is cleared in a finally block. Otherwise the step would advance stages while Click is still waiting on the dialog.